Code that talks to Exchange needs a readable, stable text name for a well-known folder such as Calendar, Contacts, Inbox, Drafts, Sent Items, Deleted Items or Notes. Today there is no shared way to get one, so callers cannot label, log or key data by folder consistently. Provide a single helper for this mapping.

This static helper class already collects small internal utilities, such as splitList for chunking lists. Nothing in it maps an EWS WellKnownFolderName value to a string, though. Code elsewhere that works with Exchange folders probably needs such a name, for logging, settings keys or display. Relying on the enum's ToString would tie us to the EWS enum member names. An explicit mapping keeps the output fixed and limits it to the folders we actually use. So I am adding an internal static method that switches over the folder enum. It covers Calendar, Contacts, Inbox, Drafts, SentItems, DeletedItems and Notes, and returns a matching string for each.

For an edge case, any other folder value falls through the switch and yields an empty string rather than throwing. Callers have to treat an empty result as "unsupported folder". The callers in other files still need a look to confirm they handle that. A test should check each of the seven mappings exactly, including that SentItems and DeletedItems keep no spaces. It should also check that an unlisted value such as JunkEmail returns an empty string.